The hand-written iterator Dispose methods in this test-run code keep the current state in a local called `num`. The name says nothing, so the mid-run state checks are hard to read. Give it a meaningful name without changing behaviour, so the run-state logic is easier to review.

In both `IDisposable.Dispose` implementations, the iterator's `state` field is copied into `num`. That value is then tested against -3 and with an unsigned range check. In the first method the check is `(uint)(num - 1) <= 1u`, which covers states 1 and 2. In the second it is `<= 2u`, which covers states 1 through 3. The comments already explain which states count as mid-run, but the first refers to `num`, and a reader has to map that name back to `state`. I rename it to `currentState` in the declaration, both conditions and the first comment. I am leaving the unsigned-subtraction idiom alone. Rewriting it as explicit comparisons would be a logic edit rather than a rename, and the comments already explain the trick.

The same cleanup is happening across sibling files, with locals like `el`, `fe`, `fc` and `num` getting descriptive names. So I keep this change to a pure rename, with the try and finally bodies untouched. Behaviour must be identical. A test that disposes the run mid-way, in each listed state, should still restore the scene and write the report.